Some view-model properties are backed by fields whose names no longer match them. In the stock view model, `IsLocationScanEntryVisible` is backed by `isLocationAutoCompleteVisible`. In the orders view model, `IsAssignSerialNumberOpen` is backed by `isVerificationOpen`. This misleads anyone reading the code. Each backing field should carry the name of the property it serves, with behaviour unchanged.

In the stock view model, the public `IsLocationScanEntryVisible` property reads and writes a private field called `isLocationAutoCompleteVisible`. The field name suggests an autocomplete control, but the property now governs a scan entry. The orders view model has the same mismatch: `IsAssignSerialNumberOpen` stores its value in `isVerificationOpen`, a name that points to a different concern. Both probably outlived an earlier role of the property. I will rename each field to mirror its property, `isLocationScanEntryVisible` and `isAssignSerialNumberOpen`, and leave the public property names untouched so that bindings keep working.

This is a pure rename of private state. `SetProperty` raises change notification for the property name, not the field, so bindings are unaffected. I still need to search each class for any other reference to the old field names, and check that no other member already uses the new names. No new test is really needed. An existing test that toggles the properties and observes change notification should still pass unchanged.